The boarding pass screen no longer compiles against the current passenger model: the selectee flag is now carried directly on the flight passenger, while the view model still asks for it in the old way. Several files also pull in namespaces they no longer use. The boarding pass should show selectee status taken straight from the passenger data, with the imports trimmed so the project builds cleanly.

Right now BoardingPassViewModel casts the flight passenger to FlightPassenger and sets IsSelectee by calling an IsSelectee() extension method on it. The passenger model now exposes its own IsSelectee value, so that call either no longer resolves or clashes with the member. It is probably a nullable bool, so I will compare it with true. That makes a missing value count as "not a selectee" rather than failing or needing a cast. I prefer reading the model's own field over keeping a parallel extension, because the extension would only repeat data the service already supplies. The cast itself is not null-guarded, which is worth a look separately. The neighbouring assignments, IsInStandbyList, IsInUpgradeList and SeatCategoryText, stay as they are.

While I'm in this file I will drop the usings that nothing references any more: the CheckIn enumerations, Wallet models, Infrastructure.Constants and Infrastructure.Interfaces. Other pages need the same tidy-up, and some need aliases where names like NavigationType become ambiguous. A test should pin down that IsSelectee is true when the passenger's flag is true, and false when it is false or unset.